Dragging the raise slider to its top range in BasePlayerControl misbehaves. Past a certain step the computed raise amount can crash by running off the scale tables. In the top tier it also stops growing and wraps back every ten steps. The raise amount should increase steadily all the way to the maximum.

The raise amount comes from nStep. The code splits it into a tier, nStep / 10, which indexes SCALE_START_NUM and SCALE_TIMES. The remainder, nStep % 10, scales the increment within that tier. Nothing caps the tier. When nStep reaches the tables' length times ten, the lookup goes out of range. From tier 6 upward the code uses nScale instead of the tier's multiplier. But it still uses nStep % 10, so mAddRaiseNum cycles every ten steps rather than growing.

I clamp nCurStep to SCALE_START_NUM.Length - 1 using Math.Min. I bound it by SCALE_START_NUM's length only, so I should check that SCALE_TIMES is at least as long. For the top tier I measure steps from 60, using nStep - 60 times nScale. That way the amount keeps climbing linearly past the last table entry. This assumes tier 6 starts at 60, which holds as long as the clamp doesn't land below 6. The clamp target and the threshold of 6 should therefore agree with the real table length, and that needs a check. I also want to confirm that the later hightmd logic caps the amount at the player's stack.

A test should drive nStep across a tier boundary and to well beyond the table's end. It should assert no exception is thrown and that mAddRaiseNum never goes down as nStep goes up.